Removing a recurring appointment from the appointments collection leaves it half-registered. The collection keeps treating its recurrence as taken, so adding that recurring appointment back (for example after an undo, a merge or a sync) is refused. Adding a recurring appointment that has no owner can also crash with a null reference. Removing a recurring root should fully release it, so its recurrence can be added again, and adding an ownerless recurring appointment should not throw.

In RemoveHelper the recurrence is cleared from the appointment before the cache cleanup runs, and the cleanup then asks value.IsRecurringAppointmentRoot again. The comment there says the property is re-read after Recurrence was set to null. With no recurrence the property probably reports false, so the appointment stays in RecurringAppointmentRoots and its id stays in recurringAppointmentGuids. The inner value.Recurrence != null check could never pass at that point either. The add path then sees the stale guid and returns -1. That same add check also calls appointment.Owner.GetOwnedRecurringAppointments() without a null check, so an ownerless appointment throws.

I will record whether the appointment was a root, and its recurrence id as a string, at the top of RemoveHelper, before the try block runs. The cleanup will branch on that saved flag and remove the saved guid. I am not reordering the clearing of Recurrence, because other steps in the try block probably depend on it happening first. In the add check, a null Owner will count as a conflict when the guid is already registered, rather than throwing. The multi-day and single-day branches keep reading the live properties as before. A test should add a recurring root and remove it, then check that it has left RecurringAppointmentRoots and that adding an appointment with the same recurrence id succeeds. It should also check that adding an ownerless recurring root whose guid is registered returns -1 rather than throwing.